On machines whose locale uses a comma as the decimal separator, the text-size values in the XML files are parsed wrongly or throw, so text scales break. Size attributes like "0.8" should be read the same way no matter what locale the user's system has.

In xmlParserDrugeScene, both the loop that fills Tekstovi and the helper that returns a size for a given arg read the first attribute of a child node and call float.Parse on it without a format provider. That means parsing follows the current culture. With a culture such as Serbian or German, "0.8" either fails with a FormatException or comes out as a wrong value. The result goes into velicina and then into the scale vector, so the text sizes break. The XML data itself is written with a period, so the fix is to parse with CultureInfo.InvariantCulture. I prefer that over changing the thread culture globally, because that could affect other formatting in the game.

The same pattern appears in the other XML parser scripts, so they need the same treatment. The comment in xmlParserTut that says parsing "follows the current culture" also has to be corrected. A test should set a comma-decimal culture and check that "0.8" parses to 0.8.